The multi-select dropdown breaks at runtime when its option list renders. Each option hands its whole item to a list typed for plain strings. The options should render and carry their items as values, so picking an option works again.

The component builds its dropdown with a string-typed MudList and string-typed MudListItem. Each option still sets "Value" to the AlsalioMultiSelectItem<T> itself. Render-tree parameters are passed as objects, so the compiler accepts this. When Blazor assigns the parameter, though, the item will not fit a string-typed Value, and the list probably throws as soon as ItemList has entries. The same string-typed pattern appears in other parts of the portal being reworked for the current MudBlazor API, such as chips.

One fix would be to pass a string key, like the item's text, and look the item up again on selection. That adds a mapping and breaks down when two items share a label. I would rather type the list and its items with AlsalioMultiSelectItem<T>, so the value stays the item itself. Any other parameter on that MudList, such as selected values or change callbacks, must then use the same type, so I still need to check those. A test should render the component with a few items and confirm there is no exception, and that selecting an option reports the matching item.